In the method of AdsLoadingUICtrl that opens the Android system settings screen, the local holding the com.unity3d.player.UnityPlayer class is called `discharge`. The name has nothing to do with what it holds and makes the code harder to read. It should get a name that says it is the Unity player class. Behaviour must stay exactly the same.

The method builds an android.content.Intent and sets its action to android.settings.SETTINGS. It then gets the UnityPlayer class and reads the static currentActivity from it. Finally it calls startActivity on that activity with the intent. The variable `discharge` only holds the AndroidJavaClass for "com.unity3d.player.UnityPlayer", and its only use is the GetStatic call on the next line. Why it is called `discharge` is unclear. I am renaming it to `unity`, a common short name for this handle. This is a rename and nothing more: the class string, the "currentActivity" lookup and the startActivity call stay the same.

The unused `intent` AndroidJavaClass local is also in this method. I am leaving it alone to keep the change small. The same kind of clean-up is happening elsewhere: misleading locals and fields are getting renamed in MissionUICtrl_Game, ReviveUICtrl and SnapCharMgr. Since only a local variable changes, no callers are affected. A test can only check that tapping the button still opens the device settings on Android.